The window parameter that the sync routine and the database project loader receive is called `obj`. The name says nothing about what it is. In both places it is a form whose controls get updated, such as the sync button and the progress bar. Everything around it uses descriptive Polish names like `projekty`, `projektLocal` and `nazwa`, so `obj` is the odd one out and slows down anyone reading these methods. I want this parameter named for what it is, a window, consistently in both methods. Nothing the user sees should change.

`MakeSynchronize` takes the main `Form1` as `obj`. It uses it to marshal UI updates through `Invoke`. While it downloads missing projects, uploads local-only ones and reconciles newer copies, it turns `button4` gold with the sync-problem icon. At the end it sets the button green with the check icon if it is not already in that state. It also calls `OpenProjectForSql` on the form after a forced download. In the other file, the five-argument `OpenProjectForSql` takes an `FTP_Config` as `obj` and only uses it to drive `progressBar1`. It sets the maximum to 100, resets the value, increments it per column and per file, and hides it after the column loop, before the per-file loop runs.

Nothing is functionally wrong here; the problem is readability. `obj` reads like a generic object. A reader has to scroll to the call sites to learn that it is a form, and that UI access goes through it. The rest of the code uses Polish, meaning-bearing names, so I'll call the parameter `okno` ("window") in both methods. Giving it the same name in both places makes the role obvious wherever a window is passed in to receive UI updates.

I considered narrower names like `form` or `mainForm`. In one method the argument is a `Form1` and in the other an `FTP_Config`, so a type-specific name would fit only one of them. `okno` fits both and matches the local naming style. I'm not changing the parameter types or introducing an interface for "something with a progress bar". That would be a design change, and this task is only about naming.

The main risk in a rename is missing a use. If a field or other symbol named `obj` exists in either class, a stray `obj` left inside a lambda could still compile and quietly touch the wrong thing. So I'll replace every occurrence within each method body, including the captures inside the `MethodInvoker` lambdas. I also need to check callers. Any call that passes the argument by name as `obj:` would stop compiling once the parameter is renamed, so those would need updating too. Positional calls are unaffected.

I notice that the progress-bar lines in `OpenProjectForSql` read `progressBar1.Minimum` from the current instance while assigning to the passed window's bar. The rename keeps that expression exactly as it is. Whether it is intended still needs a separate look, and I'm keeping it out of this change so the rename stays purely mechanical. Likewise, the single-argument `OpenProjectForSql` that `MakeSynchronize` calls on the form is a different overload, and it is not touched.

Verification is mostly the build: a clean compile with no remaining references to the old name in these two methods. Behaviour should be identical. A sync run should still flip `button4` to gold while work happens and finish green with the check icon. Loading a project from the database should still advance and then hide the progress bar on the passed window. If there are UI-level tests around sync state or project loading, they should pass without modification. Any test that uses the old parameter name as a named argument would need the same rename.